The methods in the exam form that lay out the drag-and-drop type 2 question and answer labels, setfontfor_dragtype2ques and setfontfordragtype2ctlsinresmode, are very hard to read. Their local counters and loop indexes are called num, num2, num3, num4 and num5. Nothing says which one counts visible question labels, which counts answer labels, and which is only a loop position. I want these locals to have names that say what they hold, so the review and result layout logic can be followed and maintained. Font sizing and label positioning must behave exactly as they do now.

setfontfor_dragtype2ques walks the ten lbldragtype2qus labels and the ten lbldragtype2ans labels. For each visible one it applies the current font size and turns on AutoSize. It counts how many of each are visible, then calls assignwidthandheight_todragtype2ctls. In review mode (gblnrevbutclk) it places lblcoransrev under whichever column has more visible labels. It then stacks the visible qusrev and ansrev labels below that, counting them as it goes, and places lblexplnrev under the longer of those two columns. In result mode (gblnResOpen) it uses the same two counts for DT2 and the other drag type. Depending on checkansfor_dragdroptype2ques or checkansfor_dragdroptype3ques, it either positions lblcoransrev and calls setfontfordragtype2ctlsinresmode, or it positions lblexplnrev directly. setfontfordragtype2ctlsinresmode repeats the review-label stacking on its own.

Nothing is broken here. The problem is that every counter and index is an anonymous numN, so the role of each one has to be worked out from context. In the first method, num5 is the shared loop index. num2 and num4 count visible question and answer labels. num and num3 count visible review question and answer labels. The "num4 > num2" comparisons, and the "num4 - 1" or "num2 - 1" indexing that picks the last visible label, only make sense once that mapping is known. The second method uses the same names for different roles, which makes it worse.

My plan is a purely local rename that changes no behaviour. In the first method, num5 becomes intctlindex. num2 and num4 become intctlctr and intansctr. num and num3 become intctlrevctr and intansrevctr. In the second method I reuse intctlrevctr and intansrevctr for the counters and intctlindex for the question loop. The answer loop there declares its own index, which I call intansindex, since it is a separate local. Some counters are initialised with `default` and others with 0. I will write 0 everywhere, which is the same value for an int and reads consistently.

I am deliberately not restructuring the code. The four near-identical blocks that place lblcoransrev or lblexplnrev under the taller column look like they want a helper. The two qusrev/ansrev stacking loops are also duplicated between the methods. Either cleanup would change control flow, and I want this step to be trivially verifiable as behaviour-preserving, so consolidation can come later. Keeping the do/while loops, the checked arithmetic and the `<= 9` bounds exactly as they are means each renamed line maps one-to-one to its predecessor.

The main risk is mixing up a mapping, for example swapping the question and answer counters in one comparison. That would silently change which column a label is placed under. I also have to keep the reset of the two review counters in the gblnResOpen branch. Every `checked(x - 1)` index must still use the matching counter: question arrays with question counts, answer arrays with answer counts. That indexing assumes at least one visible label in the chosen column, and the rename keeps that condition unchanged. Whether it can ever be zero probably deserves a separate look. The names must be local to each method, with no clash with fields such as tmpmaxquslen or mxqusht.

Nothing outside these two methods needs to change, since only locals are renamed. A build confirms that no old name is left behind. For a test, I would set up a DT2 question with different numbers of visible question and answer labels and check the layout in both review and result mode. The Top of lblcoransrev should equal the bottom of the longer column plus 10. The review labels should stack 10 apart, and lblexplnrev should sit 10 below the longer review column. Ideally these match the values observed before the rename.